When a household moves onto a built home lot, the neighbours' welcome wagon should come by only once the player has finished the intro tutorial. Today the visit is gated on whether the tutorial is set to run, not on whether it is done. As a result, the visit can fire at the wrong time during or after the tutorial flow.

Right now the setup builds the Hale family and the Moss neighbours. It then creates a WelcomeWagonSituation on HomeLot when two things hold. First, TutorialModel.Singleton.IsDoTutorial is false. Second, the lot is not empty, meaning it is not the case that World.LotIsEmpty(HomeLot.LotId) and HomeLot.IsLotEmptyFromObjects() are both true. The trouble is that IsDoTutorial describes whether the tutorial is set to run. It does not say whether the player has gotten through it. So a player who enabled the tutorial and finished it probably never gets the welcome wagon, and the check says nothing about what the player has actually done.

I want to replace the first half with IntroTutorial.Completed. I leave the empty-lot part as it is, so a lot that is both empty and object-free still gets no visit. I should check that IntroTutorial.Completed is set reliably before this point runs, including for players who skip the tutorial. A test should pin down three cases: no wagon when the tutorial is incomplete, a wagon when it is completed on a built lot, and no wagon on an empty lot.